When a command or data frame is built with encryption enabled, the data is meant to be zero-padded up to a multiple of four bytes. It does not always come out that way. For a 5-byte payload, the encrypted CommandFrame and DataFrame get the wrong number of padding bytes. Encrypted frames need correct padding so the drive accepts them.

In the encrypted branch, both CommandFrame and DataFrame size the array with DataLength % 4 extra bytes and write that many zeros after the data. That is the remainder, not the shortfall to the next multiple of four. A length of 5 gets one padding byte, giving 6, when it needs three to reach 8. A length of 7 gets three bytes, giving 10. Only remainders 0 and 2 happen to work. The fix is to pad by (4 - DataLength % 4) % 4. The outer modulo keeps an already aligned length at zero padding instead of four.

The same expression has to appear in both the array-size calculation and the padding loop of both classes. If only one of them changes, the array length and the write index stop agreeing. A test should build a 5-byte payload through both frame types with encryption on and pin the full byte sequence. That includes the three zero bytes and the trailing checksum, which is computed over the padded content.